KVirtualPort cannot be created from a virtual serial port and its settings, and its settings import no longer matches where ApplicationSettings lives, so the file probably does not build. Callers need a single step that builds a port wrapper and decides whether incoming characters go to TCP.

Right now the class holds TCP state such as tcpNoResponseCounter and sendToTCPBuffer and offers updateTCPSettings. But nothing ties a VSPortLib.VSPortAx instance and its VPortSettings to a KVirtualPort when it is created. The file also imports ApplicationSettings as a namespace. The settings types now sit under the VSPManager.ApplicationSettings class, so I switch to a using static import. That probably brings nested types like VPortSettings into scope without qualifying each use.

I'll add a constructor that takes the port, its settings and a routToTCP flag, and assigns the VPort and VPortSettings members. I should still check that those members and the axVSPortAx1_OnRxChar handler exist with usable setters and a matching signature. I wire OnRxChar only when routToTCP is true. Subscribing every time would push received bytes toward TCP even for ports that are not routed there. Tests should check that both members hold the passed objects, and that a character arriving on the port reaches the handler only when the flag is true.